The calibration-check code that colours the report sheet is hard to read and review because its local variables have meaningless names. The slope and intercept read from the sheet, each calibration point's response and concentration, and the three fit-quality values checked against the 0.99 and 0.9 thresholds all sit behind short placeholder names. This makes it easy to mix them up when changing the colouring rules. I want these locals to say what they hold so the formulas can be read directly. The colours and thresholds the sheet shows must stay exactly as they are now.

Two loops do the work. The first reads two numbers from columns c2+7 and c2+8 of row compoundRow+1 into `aa` and `bb`, falling back to 0 if either cannot be read. Then it walks each calibration level, reading the point's value from row compoundRow+1 into `tempD` and the level header from row 1 into `d7`. It computes (tempD − bb) / aa, and if `d7` falls outside the 0.5–1.5 band around that back-calculated value it paints the cell strong red. Outside the 0.8–1.2 band it paints light red. The second loop reads columns c2+9, c2+10 and c2+11 into `r2`, `r3` and `r4`. Each gets green at 0.99 or above, yellow above 0.9, and grey when the cell cannot be parsed.

The names are the whole problem. `aa` and `bb` act as slope and intercept in the formula. `tempD` is a measured response and `d7` is the nominal concentration from the header row. The `r2`/`r3`/`r4` trio reads like "r squared, r cubed, r to the fourth" rather than three separate fit statistics. Anyone editing the tolerance bands has to rebuild all this from column offsets first.

I'll rename in place and not restructure. The repeated back-calculation begs to be pulled into a local or a helper. The three near-identical threshold blocks in the second loop also suggest a shared colouring function. Both would mean reordering evaluation and moving code, so a review couldn't confirm behaviour is unchanged at a glance. A rename-only pass keeps every comparison, constant and colour the same, and a later refactor can build on readable names. I'll use `linearSlope` and `linearIntercept`, `pointResponse` and `pointConcentration`. For the statistics I'll use `zeroInterceptRSquared`, `linearRSquared` and `correlation`. Those three labels come from how I understand the report's column layout, and I still need to check them against the code that writes columns c2+9 through c2+11 so the names aren't misleading.

Scoping needs care. An `out var` declared in an if-condition leaks into the enclosing block in C#. So the new names must not collide with other locals in the same method or loop body. The second loop already fills `slope[compoundRow]` and `intercept[compoundRow]`, so the first block can't use bare `slope` or `intercept`. The `linear` prefix keeps them distinct and also ties them to the linear fit. I also have to rename every use consistently. That includes the reset-to-zero branches, where both values are cleared together on a failed read or an empty cell, and both operands of each band comparison. The arithmetic, including what happens when the slope is read as 0, stays exactly as before.

Nothing else should need to change. These are locals and no other file refers to them. I'll still search the method for leftover uses of the old names, to make sure the compiler catches nothing half-renamed.

For tests, this is a pure refactor. The useful check is a characterisation test: build a small sheet with known slope, intercept, level headers and point values. Include some points inside 0.8–1.2, some between that and 0.5–1.5, some outside, and some empty or unparsable cells. Add fit statistics at exactly 0.99, between 0.9 and 0.99, at exactly 0.9, and unparsable. Then assert each cell's interior colour. The boundary cases matter most: 0.99 must be green and 0.9 must not be yellow. Running it before and after the rename should give identical colours.